Switching the interface language crashes with an IndexOutOfRangeException whenever a line in meniu.txt has fewer columns than the selected language needs. Short or incomplete lines should simply be skipped, so the rest of the interface still gets translated without an exception.

Two places read meniu.txt line by line and split each line into columns. The first is the startup path, which calls ProcessControls(this, meniu[3], meniu[index_limbaj + 3]). The second is the language-switch path, which calls ProcessControls(this, meniu[vechi + 3], meniu[nou + 3]). Neither checks how many columns the line actually has. A blank line, a comment, or a row missing its later translations therefore throws as soon as the index goes past the end. The language setting and the file are then out of sync, and the translation is abandoned partway.

I'll guard each call with a length check on the array. On startup the highest index read is index_limbaj + 3. When switching, it is Math.Max(vechi, nou) + 3, because either column could be the higher one. A line that is too short just leaves those controls unchanged. I prefer this to a try/catch around each line because it states the real condition. A test should use a file mixing full and short lines and check that no exception is thrown, that full lines still translate, and that short lines leave their labels as they were.